The ExpressFit view models no longer build against the current presentation library. Several layout types and progress-state names they use have been renamed or removed, and one unqualified `Prism` reference now resolves wrongly. The screens need to compile again and keep showing their information panels and commands as before.

In the curve-compression options screen, `AddInteractionContents` builds its title item with `LayoutTypes.SingleWithContent` and creates the radio command as `Prism.Commands.DelegateCommand<CurveCompressionMode?>`. The presentation library's layout enum is being narrowed, and the sibling screens move to a small common set, with `Information` used for content items. So this item should use `LayoutTypes.Information` as well. The bare `Prism` name probably resolves against something inside the `CyveZo.Fuse2` namespaces now. Prefixing it with `global::` pins the lookup to the real Prism library. This is less intrusive than adding a using alias or renaming anything on our side.

The command lambda and the null-parameter behaviour stay the same: `p.GetValueOrDefault()` still maps null to the enum default. That is why the radio items still have to pass a mode. The other view models need matching updates for layout types, `ProgressStates` names, and the footer and `RaiseActionPerformed` signatures. A build, plus a quick check that selecting an option updates `_CurrentOption`, covers this file.